When several threads send the same message, every batch of numbers lands on the same thread, so the other threads sit idle and sending is no faster. Batches of MyMobileRequest rows should be shared among the threads in turn, with each number still sent exactly once.

Each thread reads every row and keeps a row only if Math.Truncate(count / MyMobileRequest) Mod mytotthread equals mynum. But count also drives the flush: once it reaches MyMobileRequest, a gateway request goes out and count starts again. So count / MyMobileRequest probably never passes 1 and truncates to 0. The batch index then stays at 0, which likely means only the thread with mynum 0 ever takes rows.

I can't stop resetting count, because the per-request limit depends on it. Instead I'll add a separate row counter that starts at 0 before the read loop, goes up once per row read, and is never reset. The batch index is taken from that counter. The flush logic, and its rule of counting rows the thread skipped, stays as it is. MyMobileRequest still has to be above zero, or the division overflows the Integer. VarSameScriptThread has the same loop and needs the same fix. A test should use several threads and more rows than MyMobileRequest times the thread count. It should check that batches rotate round-robin, every number goes out once, and no request carries more than MyMobileRequest numbers.